The floating slot panel that appears over a factory on the farm can show queued production and offer instant completion, but a player cannot get more production slots from it. Locked slots just sit there. Players should be able to unlock the next locked slot for cash, with the price taken from the facility slot settings and shown on the panel. They should also be able to spend a slot ticket to open a one-use slot. After either purchase the panel should show the new slot right away, and if the purchase fails the player should be told.

Right now the floating slot panel wires only btnComplete in Awake. Refresh lays out the slots and shows the complete button when the waiting queue is longer than the preview allows. Nothing in the panel sends a slot-purchase action to the server. A locked slot is therefore a dead end unless the player opens some other screen. The server side probably already has the purchase handling, because the action classes FactoryBuySlotAction and FactoryBuyDisposableSlotAction exist in the GameAction factory namespace and take the user context and object id. The UI just never reaches them.

I will add a cash-slot button with a price label, plus a ticket button. Both use one coroutine. It sets the action's GameObject to the current object, runs it through ActionHelper with ResponseFacility, and calls Refresh(null) in the success callback. I lean on ActionHelper to report errors rather than writing a separate failure path in the panel. That keeps the panel's behaviour the same as other action-driven UI, which is probably how failures are reported elsewhere. Building the action inside the lambda matters, because objectId must be read at click time rather than when Awake runs.

Pricing comes from the FacilitySlotCashPriceList setting. I strip spaces and split on commas. The index is the current SlotCount minus FacilitySlotDefaultCount, which defaults to 2, so the first slot beyond the default costs the first listed price. The buy button is shown only while SlotCount is below Define.FactoryMaxSlotCount and the index is inside the list. The label reads the same bound, so it cannot go out of range. One edge case remains: if SlotCount were ever below the default count, the index would go negative. I should check whether that can actually happen. The ticket button keeps whatever visibility it has in the prefab. Whether the player holds a ticket is left for the server to judge.

The scene needs btnBuySlot, labelSlotCash and btnDisposableSlot under the slot panel. The test setup also has to change: buying the feed mill moves into a reusable helper, and the treasure box reward is altered so it grants a slot ticket. The new test should check that the label reads "10". After the cash buy it should check that SlotCount goes up by one and cash ends at 20 − 1 − 10. After the ticket buy it should check that DisposableSlotCount is 1, the ticket count is 0, and the next slot entry becomes active.